The automation program now checks the unit's licence before it starts any task. The seed unit has no licence, so the end-to-end start test can no longer see the job run. We still need a test showing that starting a unit's job runs its tasks at once and then again on its timer. Otherwise the timer behaviour goes untested.

The old process-level test launched Gestor.Automation.exe under mono. It waited for the "Job Started with interval = 1" log, then moved the backup hours onto the current hour and waited up to 90 seconds for a BACKUP row. With the licence check in Program's start, the executable stops at the check's message and exits with code 1 for the seed unit. That test is being rewritten to pin down the refusal, so the "start runs the tasks on the timer" behaviour loses its coverage. I'll restore it in the job tests by calling JobHlp.New(1).Start() directly, the way a window's harness starts the unit's tasks. I'd rather keep the seed data as it is than change it so the executable gets past the check, because the new process test depends on the refusal.

The test sets JOB_TASKS to UseBackup and JOB_INTERVAL to 1. Right after Start it asserts the BACKUP count has not changed. Only then does it set DB_BACKUP_DAY_RUNAT to the current hour and NIGHT to the next, with % 24 for the wrap at midnight. So the backup it waits for has to come from the timer, about 59 seconds later, and not from the first run. That first assert probably relies on the earlier param state keeping the backup out of its hour, which still needs a look. The test polls once a second for up to 90 seconds and expects exactly one more backup. It stops the job in finally so the timer cannot run into later tests.